The log-rotation code in BaseLib does not build. When it closes GlobalValues.operationLog and reopens it under a new file name, the bare `WriteLog` reference no longer resolves to the intended logger class. Log rollover must compile and keep working so that operation logs continue to be split across files.

In both rotation branches, the code appends fName to fPath, closes the current GlobalValues.operationLog, and builds a new logger with fPath, GlobalValues.Loglevel and the chosen encoding. It writes `new WriteLog(...)` unqualified. Some of the other edits in this batch follow the same pattern: the new TradeConfigData fields reference CommodityTradeTimeInfo and DstInfo through CommonClassLib explicitly, and several type names are being cleaned up. So the bare name is probably ambiguous now, or no longer in scope here. The logger that operationLog expects is the one in CommonClassLib.

I'll fully qualify it as CommonClassLib.WriteLog at both call sites. I'm not adding a using directive, because that could pull more conflicting names into the file. Renaming anything is out as well, because other code probably still relies on the current name. The constructor arguments and the close-then-reopen order stay the same. I still need to check whether other files construct WriteLog unqualified. A test should confirm that after rollover the log writes to the new path at the configured level and encoding.